In the appraisal page's code-behind, the counter variables that build the period-summary and view-confirm tables are all named `num`. Some count rows and one counts columns, and the helper parameter that receives the row index into control IDs is also called `num`. Readers have to trace each loop to learn what a given `num` means. This matters most where row and column indices sit side by side, such as the cell lookup and the confirm cells. The counters should have names that say what they count. Generated control IDs and rendered output must not change.

Five places use a variable called `num`. In the period-summary builder it starts at 1 and goes up once per `XmlNode` in `periodSummaryNodes`. It is passed to `GetCellNodeInfo(rowsBNode, num, i)` next to the column index `i`, and as a string to `GetInputCell`. The view-confirm row builder has the same pattern: it starts at 1, goes up per node, and is passed to `GetConfirmInputCell` next to `i` as `colNum`. `AddCellsViewConfirm` is different. There `num` starts at 0, goes up once per header cell name, and is compared with 1 and 2 to fix the width of the "综合评议…" column and hide the confirm columns when `IsUseConfirm` is "false". So the same name means a row index in two places and a zero-based column index in a third.

That mix is the problem. In `GetConfirmInputCell(string num, int colNum, ...)` one parameter is called `colNum` and the other `num`, which suggests `num` is some other column-ish value. It is really the one-based row index appended to `fieldName` to form the TextBox or CheckBox `ID`. A reader of `GetCellNodeInfo(rowsBNode, num, i)` can't tell which argument is the row without going back to the loop.

I'll rename the row counters and the matching helper parameters to `rowNumber`, and the header-loop counter to `columnNumber`. I considered `rowIndex` and `colIndex`. "Index" usually means zero-based in C#, though, and the row counters start at 1. `rowNumber` doesn't carry that hint. For the header loop I'll use `columnNumber` and not reuse `colNum`, because the two are not the same kind of value. `colNum` in `GetConfirmInputCell` comes from `i`, which starts at 1. The header counter starts at 0 and is compared against 1 and 2. Giving them different names keeps a reader from assuming they are aligned. I'm leaving `colNum` itself alone to keep the change small.

Nothing about behaviour should change. Starting values (1 for rows, 0 for the header columns), increments, comparisons, and the `fieldName + "_" + rowNumber` ID format all stay as they are. That matters because postback and client script probably find these controls by ID. Since `GetInputCell` and `GetConfirmInputCell` are private, renaming their parameters can't break callers outside the class. C# callers in this file pass arguments by position, so they compile as before. I still need to search the class for any other `num` in these methods, such as a comment or a use in the unshown middle of `GetConfirmInputCell`, so none is left half-renamed. The Chinese comments on the header counter stay as written.

I'll also check the XML doc comments above the two helpers. If they have `<param name="num">`, that tag must become `rowNumber`, or the compiler will warn about an unmatched param. The surrounding context suggests those blocks may not list `num` at all, but I'll look.

A test should pin the rendered output. For a sample appraisal XML with two period-summary rows, the control IDs should be `<header>_1` and `<header>_2`. The saved backup values should come from `GetCellNodeInfo` for the matching row and column. In the view-confirm table, columns 1 and 2 should get `display:none` when `IsUseConfirm` is "false", and the fixed 5% width should land on the same column as now. Capturing that HTML before and after and comparing it is the simplest check.